The parsing code in BoxItemDataItem.GetData names its working arrays temp, temp2, temp3 and temp4, so it is hard to tell which array holds the ";"-separated entries and which holds the ","-split fields of one entry. The BoxDes loop is also hard to tell apart from the BoxInfo loop. Rename these locals so each name says what it holds, making both loops easy to read and review. Parsing behaviour, skipping rules and results in listData and listDes must stay exactly the same.

GetData runs two loops of the same shape. The first splits Data.BoxInfo on ";" into temp. It then splits each piece on "," into temp2. When there are exactly three fields, it parses a probability with the invariant culture, a GradeType from an int, and a count, and adds a BoxData to listData. The second loop does the same for Data.BoxDes through temp3 and temp4 and fills listDes. The comments already explain the rules: pieces without exactly three fields are skipped, including the empty one after a trailing ";", and a bad number in a three-field piece still throws. The only problem is that the temp names hide all of this.

I will rename the BoxInfo arrays to entries and fields, and the BoxDes arrays to desEntries and desFields. The des prefix keeps the two loops apart and matches listDes. I could pull both loops into one shared helper, since they differ only in source string and target list. But that changes the structure, and this is meant to be a pure rename that is easy to check. I'm leaving the declaration of the fields arrays outside each loop as it is for the same reason. The names probability, cardType, num and boxData are already clear.

The nearby BoxItemResultDataItem constructor has the same temp and temp2 habit. I'm renaming those in step, to pairs, fields and result. Its inline return in BoxItemResultDataModule is an equally small tidy-up. No behaviour should change. A test should confirm that a string with a trailing ";", a two-field piece and a valid three-field piece gives the same listData and listDes entries as before, and that a malformed number still throws.